Callers that hold property kinds as unsigned values cannot get an effect's name without casting to int first. Equipment stats after growth and rank come back as floats, though they are whole numbers. Callers should get the name directly from an unsigned kind and get an integer stat back.

ItemEffect takes an int kind and looks up the text at TEXT_PROPERTY_BASE + kind. The new code, probably the formation and activity screens, keeps kinds as uint and would have to cast at every call. I'll add a uint overload that casts once and forwards to the int version, so the lookup stays in one place. A kind above int.MaxValue would wrap on the cast, but real kinds are small, so I'm not guarding it. GetGrowUpLevel already floors its result with Mathf.Floor yet returns a float, so callers must cast or format away the ".0". Using Mathf.FloorToInt gives the same rounding and makes the result an int.

Changing the return type does not break callers that assign the result to a float or do float arithmetic on it, since C# converts int to float implicitly. I still need to check every use of GetGrowUpLevel, since integer division could now sneak in where float division was meant. A test should check that the value rounds down for inputs like value 10, growLv 3, colorLv 1, rank 2, with no rounding up. It should also check that a uint kind and the same int kind return the same text.